In the scene-building helpers, several `Fill` calls pass a lambda that only forwards its argument to another helper, for example `name => Clip(name)` and `name => Label(name)`. These wrappers add noise without doing anything, which makes the real logic harder to spot among the `Fill` calls that do transform the name. I want these calls tidied so that pure forwarding is written directly, while the scenes built and the audio clips and labels assigned stay exactly as they are.

Today `Fill` takes a target component, a function that turns a name into a value, and a list of names. In the baby shooting setup, the manager setup and `Shooting`, that function is sometimes a lambda that just calls `Clip(name)` or `Label(name)`. The same calls also contain lambdas that really do work, like `name => Prefab<SpriteRenderer>(name)`, `name => new GameObject(name)`, `name => menu`, and the spawner lambda that ignores `name` and advances `slot`. Leaving the trivial forwarders in the same shape as these hides which calls do something special.

My plan is to pass `Clip` and `Label` as method groups. C# converts a method group to the delegate type `Fill` expects, provided the overload resolves cleanly. I only touch those two helpers. `Prefab<SpriteRenderer>` stays as a lambda because it is generic and probably has extra optional parameters: elsewhere it is called with three arguments (`Prefab<itams>(..., "Ummy", 1f)`), so a method group would not line up with a one-argument delegate. The `GameObject` constructor cannot be used as a method group at all. I still need to confirm that `Clip` and `Label` each have a single overload taking just a string, or at least that the compiler picks one unambiguously. If either helper had an optional parameter, the method group would fail to bind, and I would keep the lambda for that helper.

Behaviour should not change. Each name is still passed through the same helper, just without the extra closure. A check is that the project still compiles. The baby scene, the manager scene and the regular shooting scene should also load with the same audio clip and label fields filled in as before: the pop sounds, "ScoreWindov", and the three score labels.